A ReferentScope cannot be duplicated, so callers that want an independent copy have to rebuild one by hand. It also cannot say whether AA was detected or what type its highlighted UID is. It should be copyable and should carry those two facts.

ReferentScope today holds the data source ID, the device index, the suggested referent mode, the highlighted UID and a Valid flag. It has two constructors and no way to copy itself. Code that wants to keep a snapshot, or to adjust a scope without touching the shared instance, has to copy each property by hand. That breaks silently whenever a property is added. I'll add two properties. AADetected is a bool. UIDType is a UTID and defaults to UTID.NOP, which matches how HighlightedUID defaults to UID.NOP.

For copying I'll implement System.ICloneable with MemberwiseClone, the same pattern as CalEntry. CalibrationSlice needs a deep copy because it owns a List. ReferentScope holds only strings, enums, ints, bools and UID/UTID values, so a shallow copy should be enough. If UID turns out to be a mutable reference type, that needs a second look. A test should confirm that a clone keeps every property, including the two new ones, and that changing the clone leaves the original alone. Callers that copy scopes by hand should probably switch to Clone.